The main window's menu strip has only a settings entry, so there is no way to reach the pending-orders window from it. Sync notifications about new, courier or closed orders go nowhere because nothing on the main form holds an orders window to refresh. I want an "Rendelések" entry in the main menu, placed before "Beállítások", that opens the orders window. That way staff can reach pending orders directly, and the list stays current while they work.

Today the main form's designer builds a MenuStrip holding just beallitasmenu. The form's refresh hooks (frendelesfrissit, futarfrissit, zartrendelesfrissit) are empty bodies, so synced order changes never reach the screen. Opening the orders window is half the fix. The form needs a field holding the open rendelesek instance, and a click handler that goes through the existing megnyit helper, so repeated clicks probably reuse the window instead of stacking new ones. With that field in place, the three hooks can marshal onto the UI thread via uiszal and call rendelesfrissit or futarfrissit on the instance when it isn't null. The null check covers syncs that arrive before the window has ever been opened. I also want the window opened once after munkanapbetolt at startup, by calling the same click handler, so there is only one code path.

In the designer I declare rendelesekmenu, construct it, name it, give it the text "Rendelések" and the same 77×20 size as the settings item, and wire Click to rendelesekmenu_Click. It goes first in the AddRange call so it sits left of Beállítások. A test should check that clicking the menu twice leaves a single window, and that a sync-driven refresh with the window closed or never opened does not throw.